On a knob control whose picture box is not square, the needle is drawn wrong. Its tip is placed as if the vertical centre were half the width. So the needle is skewed or does not meet its start point. The tip should stay in line with where the needle starts, for any box shape.

The needle end point is computed from the angle. drawepos_.X is the sine term times len plus length_, and drawepos_.Y is the negated cosine term times len plus length_. length_ is r_picture_.Width / 2, which is the right horizontal centre. Using it for Y as well is correct only when the height equals the width. The comment next to length_ says as much: it claims the needle centre comes from half the width. In a tall or wide box the tip's Y is taken from a different centre than the start point drawspos_, which is probably set to the box's centre.

I could add a separate half-height field. But drawspos_ already holds where the needle begins, so I offset Y from drawspos_.Y. That keeps the tip tied to the start whatever the start is. X stays on length_. I still need to check that drawspos_ is set before this code runs, and I will correct the comment on length_. A test should use a non-square box and check that at angle zero the tip sits len above drawspos_.Y. A square box should give the same result as today, assuming drawspos_.Y is half the height.